When files are downloaded from the camera, the linked application chosen in the preferences (an editor, a viewer or another program) never hears about them. Each downloaded file should be handed on to that application once it sits at its final place, so that users can work with new images without going to find them.

In DownloadProgress, once a file is written, the code sets e.ItemInfo.DownloadPath to the resulting path when that path is non-empty, and stops there. Nothing outside the window learns that the file landed, so App cannot tell the linked application. App is what owns the linked-app controller and keeps it current with the save folder and preferences. That makes an event the natural link. I could pass the controller into every DownloadProgress instance, but these windows are created from several places. A static event that App subscribes to once at startup is simpler, and it keeps the window ignorant of linked applications.

I raise the event only inside the non-empty-path branch, so a failed or skipped save reports nothing. I carry the path, the ItemInfo and itemListArgs.DownloadSource along with it. Downloads finish on the camera thread, so App's handler has to marshal to the UI thread. The folder-watcher rename path also has to report its final path the same way. A test should pin down that every downloaded file's final path reaches the chosen application, and that nothing is handed on when no application is chosen.